The SNMP packet code is hard to follow because its local names don't say what they hold. In the encoder, the variable called `pdu` actually holds the variable-binding list, while the real PDU is called `message1`. The decoder uses `m1`, `m2` and `m3` for the PDU, the binding list and each binding. The encoder also builds a full encoding of the message before the PDU is added and then throws it away. I want the names to match the SNMP structure and the wasted work gone, with the bytes produced and the values parsed exactly as they are today.

The decoder takes the TLV found at `Pos` and builds an `ASN1Message` from it, which it names `m1`. It checks that the tag equals `Command` and that there are exactly four elements. It reads three INTEGERs into `RequestId`, `ErrorStatus` and `ErrorIndex`. It then parses the fourth element as a SEQUENCE, `m2`, and walks it. Each inner SEQUENCE becomes `m3`, and an `SNMPValue` is kept only when `m3` has two elements and the first is an OBJECT_IDENTIFIER. The encoder builds the same nesting from the inside out. The binding SEQUENCE is named `pdu`, and the command-tagged PDU is named `message1`. Both are then wrapped in the outer SEQUENCE that carries `Version` and `CommunityString`.

The main problem is naming. The encoder calls the binding list `pdu`, which is the opposite of what it is, and the decoder's numbered names say nothing. Reading one against the other means mapping `m1` to `message1` and `m2` to `pdu` in your head. I'll use the same three words on both sides: `pdu` for the command-tagged message, `bindings` for the SEQUENCE of varbinds, and `binding` for one entry. The two halves then read as mirror images.

There is also dead work. After adding the version and community, the encoder reads `message.Binary` into a local `bytes` that is never used, and a comment even says so. I'll drop it. One thing to check first: `Binary` must be a plain getter that only serialises the values, with no caching or side effects that the final `message.Binary` depends on. It is probably just computing bytes, but I'll confirm that in `ASN1Message` before removing the call.

In the decoder, `ErrorStatus` and `ErrorIndex` are parsed with `Convert.ToInt32(...Text.ToString())`, while `RequestId` uses `Convert.ToInt32(...Text)` directly. I'll make all three consistent without the `ToString()`. If `Text` is a string, which the `RequestId` line suggests, nothing changes. The one difference would be a null `Text`. Today `ToString()` would throw on null, whereas `Convert.ToInt32` on a null string returns 0. I'll look at how `Text` is produced for an INTEGER value; I expect it is never null for a value that passed the type check. The existing behaviour stays as it is: an out-of-range id throws, and malformed bindings are skipped silently. This change is only about clarity.

I'm doing a matching cleanup elsewhere. The `refreshed` parameter of `GetOIDs` in the request collection becomes `refreshValue`, since it is compared against `RefreshValue` and the old name read like a past-tense state. Renaming a C# parameter breaks any caller that passes it by name, so I need to search for `refreshed:` call sites and update them. Positional callers are unaffected.

For testing, the key point is that nothing observable moves. Encoding a packet with a known `RequestId`, `ErrorStatus`, `ErrorIndex`, version, community and a couple of bindings should produce exactly the same byte array as before. Decoding those bytes should give back the same three integers and the same OID/value pairs in order. I'd add cases for a binding with three elements and one whose first element is not an OID, to confirm they are still dropped. I'd also check that a PDU whose tag differs from `Command` still returns with no values set.